The color-unpacking helpers that split a packed int into its channel values carry explicit int casts on each unsigned-shift result. These casts look as if a narrowing conversion is happening, which it is not. That makes the code harder to read and review. Please tidy these conversions without changing any channel values or the returned colors.

Both helpers get each channel the same way. They shift colorInt left to push out the higher bytes, then call SupportClass.URShift with 24 to bring the wanted byte down with zero fill. The first helper returns A, R, G and B as an int array. The second builds an opaque System.Drawing.Color from R, G and B only, so the alpha is ignored. Every URShift result is wrapped in an (int) cast. The operand is an int, so the int overload of URShift probably already returns int, and the cast does nothing except suggest a conversion that may lose data. I plan to drop the casts and leave the shifts alone, rather than rewriting the extraction with masks. This keeps the documented logic and the comments accurate.

One thing still needs checking: URShift must really resolve to an int-returning overload here, or the code will not compile. That check belongs with whatever changes in SupportClass. Values with the top bit set, such as the commented example 0x80FF8821, are the edge case. The zero fill is what keeps each channel in 0 to 255. A test should confirm that this example still gives A=128, R=255, G=136, B=33. It should also confirm that the Color conversion gives a fully opaque color with the same R, G and B values.